Files in the view-model layer, including the connection record in ViewModels.CommonObservables, are indented with tabs. Other code uses four-space indentation. This mix makes the code look inconsistent across editors and tools, and it clutters reviews with whitespace noise whenever someone touches these files. The files should use four-space indentation consistently. Nothing about how connections, streams or the diagram behave should change.

The ConnectionData record pairs a talker output stream with an optional listener input stream and a redundant connection state. Its body uses tabs for every member. That covers the StatelessComparer property, the Talker and Listener shortcuts, AsStreamConnectionId, and the nested StatelessEqualityComparer. That comparer checks only the AsStreamConnectionId of both sides and hashes the same value. Sibling files in the same namespace are indented with tabs too, including ObservableStream and ObservableInputStream. The diagram device class is another one.

I am re-indenting each member with four spaces per level and leaving every token as it is. The record's positional parameters, the doc comments, the null-forgiving accesses on ListenerStream and the comparer logic all stay unchanged. That keeps this purely cosmetic. If I mixed in behavioural edits, a reviewer could no longer check the work by reading whitespace only. For this file I am keeping the file-scoped namespace declaration. The DiagramDevice file is moving to a block-scoped namespace, which adds one more indentation level there, so that file needs its own careful pass.

Several other files in the project need the same treatment so the layer ends up uniform. I should probably also check whether an editor configuration exists that would push the code back to tabs on save. Nothing here needs a new behavioural test. What matters is that the solution still builds and that a whitespace-insensitive comparison of each file shows no content change. The existing tests around connection equality and stream wrapping should keep passing unchanged.